When the settings are saved, the remembered login password ends up in app.cnf as readable text, so anyone who opens the file can see it. It should no longer appear as plain text in the saved file. Loading the config must still give back exactly the same password, so that the remembered login keeps working after a restart.

The round-trip test sets the user, font size, timings, host, model and API key. It calls ConfigSystem.SaveConfig and checks the connection string in app.cnf. It then blanks the fields, calls LoadConfig and compares each one. _PASS is never set or checked, so nothing covers how the password is written. SaveConfig probably writes it to the file as it is. Account passwords in the database are now stored as pbkdf2 hashes. A one-way hash does not fit here, because the app has to get this password back on load to fill in the remembered login. So what is needed is a reversible encoding in SaveConfig, undone in LoadConfig.

The test should pin down both sides. After saving, the raw text of app.cnf must not contain the literal "hidden password". After a reload, _PASS must equal it exactly. I also clear _PASS along with the other fields before LoadConfig, so a passing check really comes from the file and not from the leftover value in memory. Two cases still need a look in ConfigSystem. One is an empty password. The other is a config file written earlier with the password in plain text, which probably should still load without throwing.